A report's query hard-codes account 1 in the subquery that picks up procedure-11 records (the pdbc block). It does not use the current user's account, as the other subqueries in the same query do. For any other account the report shows the wrong data or nothing, so it should follow the caller's account.

The query is built by appending strings, and the bindings go into a list of OracleParameter. The pdbc subquery filters on an optional pd.createtime >= :groutingDateStart, then on pd.procedureid = 11, and then on pd.AccountID = 1 as a literal. A comment next to it points out that this breaks from the :AccountID bind the other subqueries use. That mismatch is the bug: any user whose account is not 1 gets data from account 1 in this part of the report, or gets none.

The fix is to use the :AccountID placeholder in that spot, not to add a second account parameter. I still need to check how the parameters list binds :AccountID. If binding goes by name, one parameter can cover every use of the placeholder. If it goes by position, another entry may be needed. The comment goes away with the literal. A test should seed procedure-11 rows for two accounts and assert that the report returns only the caller's account, including when that account is not 1.